The view editor for multi-views no longer fits the shared helpers it relies on. The helpers that load a property set into a vertical grid and collect a grid back now expect an extra integer argument. The multi-view's page-image generation is now meant to be called with just a legend. The editor should build against these signatures again and keep its current behaviour: the General, side and "All" tabs load and collect as they do now, and the preview picture refreshes after edits, with no legend imported for the multi-view image.

Today the editor calls IO.LoadActiveScreen with two arguments, a property set and a vertical grid. It does this for bpGeneral into vgGeneral, for the four side sets (bpColStart, bpColEnd, bpRowStart, bpRowEnd), which are mapped to top/bottom/left/right according to Section.DirectionEnum, and for bpAll into vgrAll when the "All" tab (index 0) is selected. It calls IO.CollectActiveScreen with only vgrActive in several places: before mapping all properties, when the focused row changes, and before handling "All Legend" and "All Database". The preview refresh calls _vm.GeneratePageImages(null, calculate: false, rePosition: true).

The helpers now take a third integer argument, so every one of these calls has to supply it. The editor has one grid per tab, and none of those grids is a repeated or paged instance of another. I pass 0 throughout, which I take to be the default or first slot. The meaning of that integer is not obvious from this editor alone. Before settling on 0, I need to check in the IO class that 0 reproduces the old two-argument behaviour and does not, for example, skip rows or target a different set. I would rather pass the literal explicitly at each call site than add a two-argument wrapper here. That keeps the editor on the same signature as the other callers, so a later change to the helper's meaning cannot slip past this form unnoticed.

For the page images, the multi-view now exposes an overload that takes a legend. Passing a bare null would probably be ambiguous against another overload, so I cast it to Legend. The old call spelled out calculate: false and rePosition: true. The new call carries neither flag, so I have to confirm in the multi-view class that the legend-only overload still recomputes positions and does not force a full recalculation. If it does not reposition, the selection box drawn afterwards by drawSelectionBox could land on stale coordinates. The comment should now say only what the call visibly does: with a null legend, no legend is calculated for the multi-view image. The remark about importing the legend stays.

Some edge cases carry over unchanged. Only the grid on the selected tab is collected, so edits on other tabs reach their property sets only after those tabs are visited. The "All Legend" path can still leave _vm.Legend null and clear the general Legend value to an empty string. The direction switch keeps Assigned and Horizontal sharing one mapping and Vertical using the other. None of that should move. I am only threading the new argument through and matching the new image-generation call.

Other callers of LoadActiveScreen, CollectActiveScreen and GeneratePageImages elsewhere in the UI need the same treatment. Those belong with the signature changes, and I should grep for remaining two-argument calls, and for remaining calls that pass the calculate or rePosition flags, so none are missed.

A test should open the editor on a horizontal and on a vertical section and check that each side grid shows the expected side's properties. It should then edit a value on the General tab, switch tabs, and confirm the value is collected into its property set. It should run "All Database" and check that "Inspection Name" reaches every view. Finally, it should confirm that the refreshed preview image is produced with no legend, and that the selection box is drawn at the selected view's position.